The printable-width setup has a pointless conditional: when not centering for PDF, it subtracts the same amount whether the paper is 58mm or 80mm, which reads like a bug. Simplify it so intent is obvious, and tidy a stale section heading, without changing any output.

Right now, when `centerForPdf` is false, the width is reduced by `mm58 ? 24 : 24`. Both arms are 24, so the ternary does nothing. The comment above it even admits that both branches subtract 24. A reader naturally suspects one value was meant to differ. But the comment documents the intended result: 278 px on 80mm paper and 196 px on 58mm, starting at x = 4. That means 24 is correct for both widths, and the conditional is just noise. I'll make it a plain subtraction of 24 and reword the comment so it states the resulting spans without mentioning branches.

Output must stay byte-identical. A test should pin the computed printable width for both paper sizes with `centerForPdf` false, and show that the PDF path is untouched. Separately, the helpers banner says "HELPERS EXISTENTES", which is a leftover Spanish qualifier, so I'll shorten it to "HELPERS". Nothing else needs to change.